Scaling of path data (polyline, line and curve segments) gives wrong coordinates, or throws, when the app runs on a machine whose regional settings use a comma as the decimal separator. The numbers in these path strings are comma-separated with dot decimals. Zooming should read and write them the same way on every locale, so output is stable and can be parsed back.

The zoom routine strips the "polyline:", "line:" or "curve:" prefix and splits the rest on commas. It then runs each piece through double.Parse, multiplies it by zoom, formats it with ToString("f8") and joins the results again with commas. Both the parse and the format use the current thread culture. On a locale such as German or French, "12.5" either fails to parse or is read with the wrong magnitude. The "f8" output then contains a comma decimal separator, and that collides with the comma used as the field delimiter, so the next pass splits one number into two.

I'll pass CultureInfo.InvariantCulture to both double.Parse and ToString in all three places that scale a value: the general polyline/line/curve branch, the one that scales only the first three fields (j < 3), and the one that scales the first four (j < 4). The untouched fields in the else branches are copied as strings, so they probably need no change. Setting the thread culture globally would also work, but it would affect unrelated UI formatting, so I'll keep the fix local. A test should run the zoom under a comma-decimal culture such as de-DE. It should check that "1.5,2" scaled by 2 produces "3.00000000,4.00000000;" and that a round trip through the parser keeps the field count.